The transfer progress list is confusingly named. The enum that identifies its columns (name, local, remote, size, result, processed connection) is called Stage, which sounds like a phase of a transfer, not a column. The list control is called LocalFileListView, although it shows transfers in both directions, not local files. This makes the code hard to read and invites misuse next to the real local and remote file views. The wanted outcome is that these names say what they are, and that nothing changes in behaviour, column order or stored column settings.

The list item class fills its sub-items by calling SetColumnText with a Stage value, and casts that value to an int index to find the column. UpdateState casts this.ListView to LocalFileListView so it can reach UiControl and marshal onto the UI thread with BeginInvoke. UpdateItem takes a parameter named ImageIndex. That name is PascalCase and looks like the inherited StateImageIndex/ImageIndex properties, which makes `this.StateImageIndex = (int)ImageIndex` read oddly.

The cause is naming only. Stage lists the columns of the result list, and its own doc comment already says so. LocalFileListView is the transfer progress list: it owns the pending queues of TransferListItem and is fed TransferStatistics. I will rename the enum to ResultColumn, matching ResultColumnHeader, which already wraps it. I will rename the view to TransferListView, matching TransferListItem and TransferStatusBar. I considered keeping Stage with an alias or a comment. A rename is cleaner, because the enum is only used inside this project and its tests, so nothing outside depends on the name. In the view, the public field FileRecords also becomes ColumnKinds, and the now-redundant cast on CreateColumns can be dropped. In this file I also rename the ImageIndex parameter and the matching ItemUpdater delegate parameter to stateImage.

The numeric values of the enum members must not change. ParseColumns turns stored strings such as "4,0,5" into enum values by casting ints, and SetColumnText indexes SubItems with the cast value, so the members keep exactly their numbers. The UpdateState cast has to name the new type. Otherwise the cast would name a type that no longer exists, and the project would not build.

Everything that names either type has to follow: ResultColumnHeader, the view's file, the main form's field and its construction, the launcher's fallback form, and the tests. The existing tests should keep passing with the new names. They check that "4,0,5" parses to Comment, Name, Connect, that an empty string returns DefaultOrder, that the header texts come out in default order, and that Remote, Comment and Length sub-items hold the expected values after an upload.